The report editor still refers to the report tables by their old names (People_Data, Respirator_Data, FitTest_Data), while the rest of the app now uses People, Respirators and FitTest. The editor should use the same table names everywhere. A new report should still start on the People table. Picking a table should still load that table's default fields, so reports keep working across all three tables.

EditReportControl builds a new report with `new Report("New Report", DatabaseTable.People_Data)` and enables the table combo. When the table changes, it switches on `People_Data`, `Respirator_Data` and `FitTest_Data` and refills `VisibleFields` from `Report.defaultPeopleFields`, `defaultRespiratorFields` or `defaultFitTestFields`. The default report list elsewhere already builds reports with `DatabaseTable.People`, `DatabaseTable.Respirators` and `DatabaseTable.FitTest`, so the `DatabaseTable` enum probably now has only those members. The editor's old names then no longer match it. The combo is filled from `Enum.GetValues`, so the names it shows also follow the enum.

I'll only rename the references: the constructor default and the three switch cases. Each case keeps its body and its field list, so the table-to-fields mapping stays the same. I won't add aliases or a translation layer, because nothing else in the code suggests one. One thing still needs a look: if saved reports store the table as its enum name, reports saved with the old names may not load after the rename. A test should check that a new editor starts on People, and that choosing each of People, Respirators and FitTest fills `VisibleFields` with exactly that table's default names and enabled flags.